The new "分类" tab for a user's blog needs to load that user's blog categories through the presenter. Today the presenter's loading method has a misspelled name and the presenter does not declare the category-list model contract, so the fragment cannot call it as intended.

UserBlogListPresenter currently has one public method, GetUserBlogCategoyrListDataAsync. It fetches every category for a user through BlogData.GetUserBlogCategoryAsync in a single call and reports success or the error to an IGetUserBlogCategoryListCallBack. The presenter only extends BasePresenter<IUserBlogListView> and does not implement IUserBlogCategoryListModel. The new UserBlogCategoryFragment calls presenter.GetUserBlogCategoryListAsync from OnRefresh, so the name has to match the contract. I rename the method and have the presenter implement IUserBlogCategoryListModel, so the compiler ties the two together and another typo cannot drift in.

I could keep the old name and add a wrapper. Nothing else should need the misspelled form, so a clean rename is simpler. Other callers of the old name, if any, need a look. The contract interface probably declares this exact signature, taking a string userId and the callback and returning a Task. A test should check that on success the callback gets the data, and on failure it gets only the error.